Across the Policy API classes, every path parameter, and a few query parameters, is built with an explicit cast of the argument to object. The casts are spelled three ways: "(object)x", "(object) x" and "(Object)x". They add noise to already long lines and make the request-building code look inconsistent from method to method. I want these calls to pass the identifiers straight through, with one uniform form everywhere. The URLs and query strings sent must stay exactly the same, because callers depend on those requests being unchanged.

Each operation in this file builds its request the same way. It adds one PathParameter per placeholder to requestOptions.PathParameters2, naming it to match the template ("route-filter-id", "tier-1-id", "segment-id", "binding-id", "tier-0-id", "locale-service-id", "interface-id", "service-segment-id"). It then passes the identifier cast to object, with both flags false. The cast carries no meaning I can find at the call site. The identifiers are ordinary variables, and the null checks earlier in each method already reject null, so the cast is not there to resolve a null literal.

The real problem is readability and consistency. The same pattern appears with "(object)x" here, "(object) x" in the static ARP, BFD troubleshoot and livetrace files, and "(Object)x" in the connection binding map file. A reader has to stop and ask whether the cast matters, and anyone editing one method copies whichever spelling happens to be nearby. Dropping the cast everywhere gives one shape per call.

I am deliberately not touching anything else on these lines or around them. The placeholder names, the two false arguments, the order of parameters and the credential and header blocks all stay as they are. I considered normalising only the spelling to a single "(object)" form. That keeps the noise and leaves open the question of why the cast exists, so removing it is the cleaner outcome.

There is one thing I still need to check. If PathParameter and QueryParameter have only an object-typed value parameter, then removing the cast changes nothing: the compiler converts the argument to object implicitly, just as before. If either type has more specific constructor overloads, for example one taking a string, then without the cast the compiler will probably pick that overload instead. Whether that changes any output depends on how those overloads format the value, so I will look at the constructors before relying on "no behavior change".

The nullable override flag in the BFD troubleshoot file needs the same check, because a boxed nullable and a directly passed one could resolve differently if a typed overload exists. It is already guarded by "_Override != null", so only true and false ever reach the constructor. Empty identifiers are a second edge case. They pass the null checks and are placed in the path as given, and that should remain so. The same goes for an empty enforcementPointPath, which is still sent as an empty query value.

The same edit has to go into every API file that uses this construction, not just this one, so I will search the project for the remaining cast forms to make the cleanup complete.

A test should fix the exact request each touched operation produces. That means a path with real ids substituted into each placeholder, including the three-segment binding path and the tier-0 locale-service interface path. It also means an empty-string id still appearing as an empty path segment. For the query side, it should assert that "override" is absent when null and sent as "override=false" or "override=true" otherwise, and that an empty enforcement point is still sent. Identical URLs before and after are the property that matters.